Many source files in the KrankenOF calculator area, including the Pflege calculator code, still import namespaces they never use. The clutter hides the real dependencies between the BL, DM and CalneDex assemblies, triggers unused-using warnings, and makes later refactoring harder. The import lists should be trimmed to what each file actually needs, with no change in behaviour.

This file in SYRIVO.Net.BL.KrankenOF.Rechner.Pflege imports several namespaces whose types it probably does not reference. These include Kranken.Rechner and its Vorschlaege sub-namespace, KrankenBasis.Bestandsaktion, KrankenEntities, KrankenOF.Bedarf, BL.Zugriff, DM.Allg.Produkt.Angebot, Zendelio.Kranken.Belege and Schnittstelle.AuswahlEinheit. They look like leftovers from earlier code. I'll drop only the ones the compiler and IDE confirm are unused. BasisOF, Plausibilitäten, the Bipro namespaces, Zendelio.Allgemein, DM.Schnittstelle, Global.Meldung and KrankenBasis stay.

The same cleanup applies to the sibling files in KrankenOF, Pflege.Kompass and VollZusatz. One risk is ambiguity. In the Kompass file, removing some imports while keeping both Bipro.Kranken and Bipro.Tarifierung can leave BT_Tarif resolving differently or ambiguously. I'll pin it with a using alias to SYRIVO.Net.DM.Bipro.Kranken.BT_Tarif rather than qualifying every use. I still need to check that extension methods in the removed namespaces aren't in use, because those don't show up as direct type references. The check that matters is a clean build of the solution with no new errors or ambiguity warnings. The existing calculator tests should then pass unchanged, since no logic changes.